In the dialogue test in DialogueTests, the full lookup for the Cave location, Find<JGlobal>().JMC.Locs.Find(l => l.Name == "Cave"), is written out twice, once to activate the cave and once to deactivate it. I want the cave found once and reused, so the test is shorter, the two steps clearly act on the same location, and a rename of the location only needs one edit.

Right now the test reaches into Find<JGlobal>().JMC.Locs and searches by Name == "Cave" in two places. The first calls Activate(true) before "Nod." is chosen and the "What about the cave?" option is expected. The second calls Activate(false) later, after p.HP is set to 0. The two lookups are identical, so the repetition is just noise. It also hides the fact that both steps flip the same location. The behaviour under test does not change.

I'll store the result in a local Location named cave, resolved right after the arena is clicked and the wait. I'll then call Activate on that local in both places. One thing to check is that the Locs collection keeps the same Location instance across the dialogue steps in between. If the game rebuilt that list, a reference cached early would go stale, so that still needs a look. If the lookup returns null, the test still fails at the first Activate call, as it did before, which is fine. No other code needs to change. The existing assertions on Options() and TextOutBox still check the behaviour.